The FieldDefinition type in the field catalogue exposes its data through names that carry no meaning, such as string_0, string_1, int_0, int_1, tgis_FieldType_0, teditStyle_0, method_3, method_4 and method_14. Code in ShapeExtensions, MeshBuilder and TransectManager2 that builds property grid items from these definitions is hard to read and easy to get wrong, because nothing says which string is the caption and which is the field name. I want these members to have descriptive names everywhere they are used, with no change in behaviour.

For each catalogued field, the loop in ShapeExtensions reads the field name from string_1. When the name is missing from fieldIndexMap and addMissing is set, it adds the field to the layer using tgis_FieldType_0, int_0 and int_1. It takes the value type from method_4 and the read-only flag from method_3. The edit style comes from teditStyle_0 unless the field is an expression field. It gets a unit suffix from method_14(unitSystem), appends that suffix to both the caption (string_0) and the description (string_4), and builds a CustomPropertyItem from the result. The logic is sound. The problem is that a reader must remember that string_1 is the short name and string_0 is the caption. Mixing those two up would quietly put captions into layer field names.

I am renaming these members on FieldCatalog.FieldDefinition itself rather than adding wrapper properties or local helpers. That keeps one name per concept across the codebase. The new names are ShortName, CaptionText, DescriptionText, LayerFieldType, FieldWidth, FieldDecimals, Style, Suffixes, CategoryName, GetDataType, IsReadOnlyStyle and GetUnitSuffixAt. The builder-style setters get the same treatment: method_9 becomes WithDescriptionText and method_13 becomes WithSameUnits. method_12 is also called in TransectManager2, and it probably deserves a descriptive name too.

Every caller has to move together, or the build breaks. That means the MeshBuilder partials and the TransectManager2 field table, plus any further users, which I still need to track down. Some members stay as they are, such as mainForm.method_10().gclass38_10, and I am leaving those alone. A test should check that the property items produced for a shape keep the same display names, descriptions with unit suffixes, edit styles and added layer fields as before.